In the shop test fixture, the "in case" indicator for each price slot is an empty, inactive object with nothing to display. When the shop shows an item that comes in a case (the second moto is set up that way), a test cannot check that the player actually sees an "In case" label, only that a bare object was switched on. The fixture should give each indicator a readable "In case" text that still starts hidden. Shop items and weapon skins are also configured by two copies of the same setup code, which tend to drift apart, and should share one.

The fixture builds the shop's item panels with a local function, Items. For each (name, price, currency) spec it adds a ShopParamItems under a panel and sets catalogVersion, Price, virtualCurrency and objectName. Only the first item in a panel starts active. The weapon skins are then built in a foreach over shop.WeaponItems, which repeats that same block inline. It reads the tuple as Item1, Item2 and Item3, parents the skins under the weapon's transform, and wraps each one in a WeaponShopSkin. For the per-kind price widgets, the loop fills the inCase field through reflection with Go("inCase" + kind, parent, false), which is an inactive object with no content.

The indicator problem comes from that empty object. The shop can toggle it, but there is nothing in it to render or read. So a test can only assert that the object is active. It cannot assert that the player is told the item comes in a case. I want each inCase field to hold the game object of a text element labelled "In case", made the same way the fixture already makes m_price with Make.Text, and then switched off with SetActive(false). The field keeps its type and stays a GameObject, so the reflection assignment does not change. It probably still needs a look whether Make.Text accepts a third argument for the label text. The m_price call only uses the two-argument form.

For the duplication, I will pull the item setup into one local function. It takes the parent, the active flag, the catalog and a (name, price, currency) tuple, and returns the configured ShopParamItems. Items will map its specs through it, and the skins will map through it and wrap each result in a WeaponShopSkin. I could make Items general enough to also build skins, but Items creates its own panel under "PanelsItems", and skins have to sit under the weapon itself. Having both callers share the per-item helper fits better. The helper reads the tuple by element name. Items' params can then be an unnamed (string, int, Currency) array, because tuple element names do not affect conversion and the skin tuples are built from weapon.name expressions.

The active flag must keep the i == 0 rule in both places. The first item in each panel and skin 0 of each weapon stay the active ones. Skin 0 still uses the weapon's own name, is free, and counts as the weapon's own look rather than a purchase, so that comment stays and moves to the loop. Skins keep Catalog.Weapons. The inCase text must start hidden. If it started visible, every slot would claim "In case" until the shop first refreshed it.

Other fixture and test adjustments are happening at the same time. The spawn points move, the scene-load waits get longer, and some ItemFunctions counts are now filtered by name or tag. None of that depends on this file's logic, so I will keep this edit limited to the shop setup.

A test should check the following. Each inCase object has a text reading "In case" and is inactive at start. Selecting the moto item with inCase set turns it on, and selecting an ordinary item leaves it off. Every weapon has three skins with the expected names, prices, currencies and Catalog.Weapons, and only the first skin is active. Cars, helicopters, players and weapons keep their previous prices and currencies.